Outgoing chat packets are malformed when a message body is longer than 255 bytes. The one-byte size field wraps around, yet the full body is still appended, so the header and the payload disagree. Separately, trimming the main chat history recycles entries that the whisper or team lists still reference, which resets and reuses live messages. Long messages should be sent consistently, and trimming must never corrupt other chat views.

Both send paths build a header struct with a byte-sized bySize5, then append the raw body after the serialized header. Right now length is just content.Length. That means a 300-byte body writes (byte)300 into the header but still appends all 300 bytes, so any receiver reading by the size field falls out of step. The fix is to cap length at 255 with Mathf.Min and use that same value for both the size field and the copied body. Both the nameless send and the named send with the 32-byte szName4 need this. In the second one, sendData is sized pMsg.Length + length, so it picks up the cap automatically. I should check that the later copy into sendData is bounded by length and not content.Length. Cutting at 255 bytes can split a multibyte character. I accept that for now, and the comment should state the truncation.

In RecycleChat, each entry dropped from the front of s_ChatList is reset with SetDefault and added to cachedChatSCard. The whisper and team lists may hold the same objects, so those get wiped and handed out again while still on display. I'll still remove the entry from s_ChatList every time. I'll only recycle it if neither s_ChatWhisper nor s_ChatTeam holds it by reference. Such an entry simply isn't pooled, which costs one allocation and is harmless. The Exists checks are linear, but the lists are bounded and small.

Tests should check three things. A 256+ byte message must produce a packet whose size byte is 255 and whose total length is header plus 255. A message under the limit must be unchanged. Trimming must leave an entry shared with the whisper or team list intact and outside the free list.